The DPI scale factor is stored at a different precision from the float arithmetic that uses it, so every scale and unscale call has to cast it first. It should be kept as a single-precision value so the conversions use it directly and behave the same everywhere.

Today the scaling helper multiplies srcValue by (float)_DPIScaleFactor into a float preRound, then applies Math.Ceiling and casts to int. The reverse helper returns early when _DPIScaleFactor == 1, and otherwise divides by the same casted value before rounding up. The casts suggest the field is probably a wider type such as double, narrowed on every call. I want to store the factor as float once, where it is computed and assigned, and drop the per-call casts. I prefer this to moving the math to double because preRound is already float and the comments describe float results.

Changing the field's type means its declaration and assignment need updating, with any narrowing done there. Other readers of _DPIScaleFactor still need a look. The == 1 check keeps working, since a factor of exactly 1 is exact in float. Tests should pin down the commented examples: 10 at factor 2.0 gives 20, 7 at about 1.365 gives 10, unscaling 10 at 1.365 gives 8, and a factor of 1 returns the input unchanged.